When the spreadsheet cannot be opened, or has no ShowCase data, the error cleanup in MainFrm should not fail again while releasing Excel objects. Today, if workbook or excel is not a real COM object at that point, the cleanup can throw. The user should just get the intended message and a clean exit.

In the two Catch blocks of MainFrm, after the "Unable to open the spreadsheet" and "does not contain any ShowCase information" messages, the code calls excel.Quit() and then Marshal.ReleaseComObject on workbook and excel without any check. ReleaseComObject throws when its argument is not a COM object. That exception happens inside the Catch block, so it escapes the handler and replaces the friendly message path with a second failure. I don't want to wrap each release in its own Try/Catch. Guarding each call with Marshal.IsComObject is simpler and matches the guard being added to the release in ExcelRangeFunctions' Finally block.

excel = Nothing and Exit Sub stay where they are. excel.Quit() is still unguarded, so it can still fail if excel is Nothing, and that probably needs a separate look. A test should give a non-COM or missing workbook and check that the error message shows and the sub exits without a second exception.